Window labels throughout the app look up their translated text with bare numeric indexes into Utils.phrases, such as 31, 32, 39 and 310. Nobody can tell from the code which text each number means, and the same number is repeated across many windows. The common Save, Undo, card-detail and Description labels should be looked up by a readable name.

In this window's Window_Loaded, the Save button, the Undo button, lblDetails and lblDesc get their text from Utils.phrases[31], [32], [39] and [310]. The same four numbers show up in many other edit windows and grid label setups. The numbers say nothing about meaning, so a typo or a renumbered phrase table would quietly show the wrong text. I'll reference the named Utils.Phr entries SAVE, UNDO, CARDDETAIL and DESCRIPTION, cast to long, to index Utils.phrases. This keeps the lookup itself unchanged rather than adding per-phrase helper properties. The same swap happens in the sibling windows, and their "missing field" messages move to Enums.phrasesList.missed_field.

The enum values have to equal the old numbers exactly (31, 32, 39, 310), or the labels will change silently. That mapping still needs a check. Other things stay as they are. lblName keeps its hard-coded "Numero giorni". The btnAdminPayDue read-only check still drives btnSave.IsEnabled. A test should confirm each label shows the same text as before.